The TaltetorApiHelper access check is named ValidateAccessAsync, but it is synchronous and blocks on Result. The name invites callers to treat it as awaitable or to call it from async contexts where it can deadlock. Rename it so the name matches its behaviour, and update every caller.

Today TaltetorApiHelper exposes a static Boolean method called ValidateAccessAsync. Its own summary admits that, despite the name, it blocks on Result and must not run where blocking an async context can deadlock. The method returns a plain Boolean, not a Task. The Async suffix is therefore misleading, and the doc comment has to carry a warning that the name contradicts. In this handler the module-access check uses it in two places: inside the loop over app module names, and as the final per-module check. Both pass the role, module id or name, and the read/create/update flags.

I'm renaming rather than making it truly async. Going async would push Task returns through this handler, the other handler, and the LINQ Any lambda in UsersBLL. That is a much larger change than fixing the name. The parameters and return value stay the same, so each call site only changes name. I'll also reword the summary so it no longer says "despite its name". I'll run a build to confirm that no call site still uses the old name. The existing access-check tests should pass without changes.